The region-of-interest limit-box panel in the MxdbCommands mobile-mapping UI is hard to read and risky to change. Its key members have short, opaque names: the view that owns the limit box, the region location, the re-entrancy guard around colour writes, the colour picker, the status/error provider, the coordinate control, the name field, the trajectory version and the mouse-selection policy. Their roles can only be worked out from comments and usage. I want these members to have descriptive names that say what they hold, with no change in behaviour, so the limit-box logic can be reviewed and maintained safely.

The panel's code is probably split across several files of the same class, and they all lean on the same handful of members. One member is the IHoopsView whose limit box is being edited. Code checks LimitBoxActive, reads and writes LimitBoxSerial, calls IsPlanView, Is3dView and IsLimitSlicerView on it, and centres it. Another member is a location passed to UpdateLimitBox and CenterView. A boolean is raised around SelectColor so the colour handler can tell a programmatic change from a user one. Another member is the colour control itself, and a loop compares each view against a stored original view. In other parts of the class, single-letter-pair names hold the error provider, the coordinate control, the name field, the current trajectory version and the mouse-selection policy. None of these names says anything, so the comments carry the whole explanation.

The logic itself is subtle enough that this matters. DeleteLimitBox returns early for serial 0 (unset) and serial 1 (the placeholder written by RemoveAllLimitBoxesExceptCurrent). It captures the serial before zeroing it, and it deactivates the box only after the transaction end mark. The cleanup path collects stray boxes only when the serial is 0, then writes 1 to record that cleanup has run. Reading all of that through a field called xt is error-prone. So I am renaming: xt to hoopsView, xh to regionLocation, xs to isUpdating, wh to BrimetoColorParameters, and xu to originalHoopsView. In the sibling parts, wf becomes StatusProviderParameters, ww becomes CoordinateLocation, wv becomes NameValue, xr becomes currentTrajectoryVersion, and xc becomes selectWithMousePolicy.

I am choosing a plain rename over two other options. Adding more comments would leave every use site opaque. Wrapping the fields in new properties would add a layer without removing the unclear names. A rename changes no control flow, so the risk is limited to missing a reference, and the compiler catches that. I am deliberately not renaming every member in this pass. xk and most of the w-prefixed controls (wy, wl, wm and the rest) keep their names for now, and the comment about xk stays as it is. Widening the scope would make the change harder to check.

Every part of the class has to change together, or the build breaks. Each reference to the renamed fields in the enable/disable logic, the colour-changed handler, StationsChanged, OnLeave and the limit-box methods must switch over. Comments that mention xs by name need to say isUpdating so they stay accurate. If any of these fields are designer-generated controls, the designer file and any event wiring probably need the same rename, and I still need to check that. I also need to confirm the new names don't clash with existing members or inherited properties. BrimetoColorParameters and StatusProviderParameters are the names most likely to collide.

Edge cases are all about preserving behaviour exactly. The `this.` qualifiers stay where they were. The null check on hoopsView still comes before any LimitBoxSerial access. The guard in StationsChanged still tests isUpdating together with the null trajectory version. Pairs that must keep their order include setting isUpdating to true and back to false around SelectColor, and reading the serial before zeroing it.

Since nothing should change, the tests should pin down current behaviour. DeleteLimitBox must do nothing for serials 0 and 1, and must remove the captured serial from the view cache when specific serials are in use. The cleanup path must leave serial 1 behind on a view that had no box. A colour change made while isUpdating is raised must not create a transaction. A user colour change on a proxied box must go through the transaction manager, while one on a non-proxied box must be applied directly.